In the example's model dump, a bolt group whose members are holes rather than actual bolts is still reported as "N bolts". Anyone reading the dump, or comparing dumps to check what a connection produced, cannot tell real bolts from plain holes. The bolt group line should say "holes" when the group is only holes and "bolts" when it holds bolts.

The describe routine builds one line per model object. For a BoltGroup it prints the standard, the size as "M" plus BoltSize, the IDs of PartToBoltTo and PartToBeBolted, and the BoltPositions count. It always ends with the fixed word " bolts". The group's Bolt flag, which says whether bolts are present or only holes are cut, never reaches the text. So a group of holes and a group of bolts at the same positions give identical lines. The connection code in the project probably makes both kinds, which is why the dump should tell them apart.

The smallest fix is to pick the trailing word from bolts.Bolt: " bolts" when it is true, " holes" when false. Everything else in the line stays the same, so existing expectations for real bolt groups still match. I am not adding a separate field, because the count already reads naturally as "N holes". A test should create a BoltGroup with Bolt set to false, check that the line ends in "holes", and check that a true group still ends in "bolts". Any stored expected dumps that contain hole groups will need updating.